The SQL formatter mangles queries. Keywords inside names like created_from start new lines, text inside string literals and comments gets its spacing collapsed or its words broken, and lowercase clauses come back uppercased even when uppercasing is off. Formatting must leave such content and casing intact. Separately, generated connection strings should have AllowPublicKeyRetrieval set to false.

SqlFormatter.Format runs plain text passes: it collapses whitespace, optionally uppercases reserved words, then BreakMajorClauses calls ReplaceWholeWord with "\n" + keyword. That puts a newline before each match and also swaps the matched text for the keyword as it is listed, so with uppercaseKeywords: false the input "select a from t" still gets an uppercase FROM. "Whole word" only means no letter or digit on either side, so the "from" in created_from probably counts as a match because underscore is neither. Nothing keeps the passes away from quotes or comments. I will set quoted text and comments aside as numbered marks and put them back at the end. A line comment's mark has to end its line so that later code doesn't run into the comment. I will also make the break insert only a newline and keep the matched text's own casing, rather than trying to write a real tokenizer.

The tests should pin down several things. Lowercase "select a\n  from t" has to survive. created_from must stay whole. LEFT JOIN must stay on one line, which I still need to check against the keyword ordering. A "-- pick" comment and a literal containing "from" with extra spaces must come out unchanged. Separately, the connection string builder should emit AllowPublicKeyRetrieval=false, and a test should assert that text.